In the patrol behavior, the helper that compares two path points is named `CheckIfPathPointsAreTooClose`, but it returns true when the points are far enough apart. A comment at the call site has to warn readers about this. The name should say what the check actually means, so the retry loop reads correctly on its own.

`CheckIfPathPointsAreTooClose` returns whether `Vector2.Distance` between the two points is greater than or equal to `_minimumDistanceOfTheCheckpoints`. So true means "far enough apart", which is the opposite of what the name suggests. The retry loop that picks a creation point after the first checkpoint keeps drawing `CreateRandomSpawnPoint()` while the check is false. That behavior is correct, but it only reads correctly because of the comment apologising for the name. I could flip the return value to match the name and remove the negation at the call site. That is a behavioral edit, though, and it is easy to get wrong around the `>=` boundary. I'd rather rename the method to `CheckIfPathPointsAreFarEnoughApart` and leave the logic untouched.

Points at exactly the minimum distance still count as acceptable. Once renamed, the call site's comment no longer needs the caveat about the misleading name. I'll check whether any other callers of this private method exist in the class. A test should pin down that points at exactly the minimum distance return true and closer points return false. This is in the same spirit as renaming vague loop variables elsewhere.